The challenge tile and other UI tiles refer to the icon position through a partial `Common.` path. That path breaks or becomes ambiguous as soon as something else in the project named `Common` is in scope. The tiles should keep compiling and showing their attributes with icons on top, whatever other `Common` names exist.

In `Set`, the challenge tile clears its attributes and then adds four of them: joined riders, progress, experience and coins. Each uses `Common.Formatting.IconPosition.Top`. The compiler resolves that leading `Common` by searching outward from `Sydenor.UI.Challenge.Tiles` and through the imported names. It probably lands on `Sydenor.UI.Common` today only because nothing closer is called `Common`. Once another type or namespace with that name becomes visible, lookup can stop at the wrong one or report an ambiguity. Probably the same fragility is behind the `Consts.Colors` references in the route tile utilities.

I'll spell the full path from the global root, `global::Sydenor.UI.Common.Formatting.IconPosition.Top`. That pins the reference regardless of what gets added later. A `using` for the formatting namespace with a bare `IconPosition` would also work, but it moves the same risk onto `IconPosition`. The global qualifier keeps the fix local to each call. Behaviour must stay identical: the same four attributes, in the same order, with `joinedRidersAttributeView` and `progressAttributeView` still captured for `SetViewsVisibility`. The event tile uses the same pattern and needs the same treatment, and other partial `Common.` references still need a look. The real check is a clean build. After that, a tile should still show its attributes with icons on top.